After pressing the go-to-system button and arriving in a new star system, the navigation table still shows the old system's planets and rings. The table should refresh to show the current system's planets, in their correct colors on the correct rings. Players navigating between systems should see accurate information.

Right now NavigationTable calls _tableTop.Setup once, when the table itself is set up, and never again. When the player jumps systems, PlayerData's current system index changes but nothing rebuilds the table top, so the rings keep the planets from the previous system. PlayerData already raises OnSystemChanged, so the simplest fix is to subscribe _tableTop.Setup to it in setup and unsubscribe in Cleanup. That avoids making the goto-button handler responsible for refreshing, which would miss system changes from any other path. The unsubscribe matters so that a cleaned-up table doesn't keep reacting to events. I should also check that Setup can be called again safely, probably by clearing old planet children first, or the counts will double.

The existing ship pieces test jumps to a second system. I'll extend it there. It should check that a third navigation button is now active. The total of Planet children across nav.rings should equal the planet count of Player.currentSystemData. Each planet's renderer color on its ringIndex ring should match planetColor.